The alarm service code has misleading and sloppy names that make it harder to read and maintain. In the ACS power alarm routine and the buffer recovery routine, the local that holds the first `IWatchDog` plugin is named as if it were a laser alarm controller, which it is not. In the relay sensor check, the lambda variables are single letters. Elsewhere, the public machine-status check method is misspelled (`CheckMachinStatus`) and the tower light's buzzer flag is oddly cased. I want these names to say what they hold, with no change in behaviour.

In `AcsPowerAlarm` the code takes the first `IWatchDog` plugin into a variable named `acsLaserAlarmController`. It then checks `Initialized`, calls `InitializeWatchDog`, wires a heartbeat handler that calls `WatchDogHeartBeat`, and calls `RunWatchDog`. The recovery method repeats the same query and calls `RecoveryBuffer3`. Nothing about that object is a laser alarm controller, so the name misleads anyone reading the heartbeat logic. I'm renaming it `watchDog` in both places. In the relay loop, `m` and `b` become `relay` and `passed`. The `All` call and its side effect of appending each relay's message up to the first failure stay exactly as they are. So do the `_timer.Elapsed` unsubscribe/resubscribe and the try around `RunWatchDog`.

I'm keeping these as local renames rather than extracting a shared helper for the repeated `QueryPlugins<IWatchDog>().FirstOrDefault()`. A helper would be a structural change that is worth making on its own. Mixing it in here would blur a pure rename. The lambda captures the local by name, so the rename has to reach inside the heartbeat closure too.

The misspelled `CheckMachinStatus` is public on both the EMO alarm service and `TowerLightService`. Renaming it to `CheckMachineStatus` means updating every caller: the workflow alarm handler, the startup polling loop, and the tower light test. A search across the whole solution is still needed, including anything that might bind to the method by string or reflection, since a missed caller would only fail at runtime in that case. The private `BuzzerIssounding` field becomes `isBuzzerSounding` at every use in `TowerBuzzerRun`. The public `BuzzerStop` stays as it is so outside callers don't break. The test value is that everything still compiles and the existing tower light test still passes unchanged apart from the method name. That confirms the rename altered no behaviour.